Stack frames from the Elrolix Druid client libraries (Druid4Net and Druid.Common) are never recognised as known-library code, even though they are meant to be, so they clutter traces as if they were application code. These frames should be classified as library frames like the other listed libraries, so traces stay readable.

MarkKnownLibraries decides whether a class is known-library code with a switch on a single character, probably the first character of className, and each case checks prefixes that begin with that letter. The Elrolix.Druid4Net. and Elrolix.Druid.Common. prefixes sit under case 'R'. Since both start with 'E', a class name that begins with them never reaches that branch, so the check can never succeed. The comment next to it admits the branch is dead, though it gives the starting letter as 'T', which is also wrong. The real cause is simply that the prefixes are filed under the wrong letter.

The fix is to move both prefixes into case 'E' next to the EFCore. check, and to drop the 'R' case and its comment entirely. I prefer this over bypassing the switch because it keeps the per-letter layout intact. Other 'R' names probably fall back to the default, which still needs a look. A test should assert that classes under both Elrolix namespaces are now marked as library frames, that EFCore. classes still match, and that an unrelated 'E' class does not.